The Form Parameter Setup page, along with the other pages under Common Master, is identified only by the shared Common Master screen id and the shared Common task id. As a result the screen title, the read and execute permission checks, and the audit log entry written on save all refer to the generic Master screen instead of this specific page. Administrators cannot grant or deny access to Form Parameter Setup on its own, and audit records cannot tell its saves apart from saves on other master pages. Each page should be identified as itself.

Today the constructor sets ScreenName through SetScreenTitle using the cast CommonScreenId.Master. GetPermission sets AllowRead and AllowUpdate by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Common, using READ and EXECUTE. The method that builds the permission DataTable makes the same two calls again for its ReadPermission and ExecutePermission columns. The save path passes CommonScreenId.Master to AuditHelper.CreateAuditActivityLog. Because every master page uses the same ids, a role that can read one master page can read them all, and the audit trail has no way to say which page was used.

The fix is to point each reference at a page-specific member: CommonScreenId.Master.FormParameterSetup for the title and the audit call, and TaskId.Common.FormParameterSetup for the four permission checks. The sibling pages (PrefixSetupMaster, ConsentForm, PrefixMaster) are being moved to the same nested form, so this page should follow it rather than use a differently shaped id. That form presumably needs matching per-page members in CommonScreenId and TaskId, and I still need to check how those are defined.

I have to update all four permission calls, not just GetPermission. Otherwise the DataTable handed to the client would report rights from the old shared task while the server-side flags use the new one, and the two would disagree. The permission types stay READ and EXECUTE. The rest of the audit arguments stay as they are. The new ids probably also need matching rows in the screen-title and task-permission data, or the title lookup and permission checks may come back empty or denied; I still need to look at that.

A test should cover three things. A user granted only the FormParameterSetup task gets AllowRead and AllowUpdate, and the same values appear in the DataTable. A user granted only the generic Common task no longer gets them. A save writes an audit entry with the FormParameterSetup screen id.